The names of several local variables in the netdrive path frame builder and in the user-data JSON settings parser say the wrong thing about what they hold. In the parser, NPROGRESS holds the Dropbox flag. In the frame builder, GSENDDRIVENAME holds the Internal:/// source path and LENDRIVELEN holds the frame length. Anyone reading or changing the byte framing or the key matching is misled and may break it. I want each local named for what it holds. The bytes sent to the device and the values written to outputs must stay exactly as they are.

The routine that builds the netdrive frame creates two strings and three lengths. The first string holds "Internal:///" plus the selected path at the current path level. The second holds "netdrive" plus the NETDRIVEID number and ":///". Each string's length is taken. The frame length is the two string lengths plus 5. The frame then goes out as the three header bytes 13, 203, 191, the frame length high and low bytes, a literal 0x01, the path length high and low bytes, the path, the netdrive length high and low bytes, and the netdrive name. The names don't fit these jobs. GSENDDRIVENAME holds a source path, not a drive name. GSTEMPDRIVENAME is the actual drive name. LENDRIVELEN is the whole frame length, and LISTDRIVELEN is the netdrive name length. The comment above the MakeString warns that any counted part that changes must have its length recomputed. With names like these, it is easy to pair the wrong length with the wrong part.

PROCESSUSERDATAJSONSETTINGS has the same kind of problem. NPROGRESS is set from the digit after the Dropbox key. It feeds DROPBOXUSERDATAPRESENT, and then GNUSERDATADROPBOXINT or GNUSERDATADROPBOX depending on the poll type. Nothing in it is about progress. NGDRIVE, a sibling local, is already named after its service, so NPROGRESS stands out. GSTEMPSERVICENAME holds a quote plus the first 3 characters of GSWEBDAVDRIVENAME and is compared against GSJSONKEY. It is the WebDAV match key, not a general service name. Its "GS" prefix also suggests a global, but it is a local.

I am fixing this by renaming only, to SSOURCEPATH, SNETDRIVENAME, LFRAMELEN, LNETDRIVELEN, NDROPBOX and SWEBDAVKEY. The code could also prompt something bigger. The frame builder could compute the lengths inside the format call, or the parser could be rebuilt around a key table. Either would mix a behaviour change into what should be a readability fix, and that would make review harder. The framing comment and the key-order comment both depend on the current structure, so I leave the structure alone. GSTEMPSTRING and GSJSONKEY keep their names. They are shared scratch strings, and their roles are already described in the comments.

The edge cases all come down to keeping every declaration and expression identical apart from the names. SWEBDAVKEY must keep capacity 4, because the comment says that capacity is what lines it up with GSJSONKEY. A larger buffer would change the equality test. The string capacities of 1024 and the ushort types stay as they are. The frame length is still the two part lengths plus 5, and still goes high byte first. Every use site needs the rename, including the two assignments in the poll-type branches near the end of the parser. A use I miss would fail to compile, or worse, match some other symbol in scope. I should check that none of the new names collide with existing members in the module.

The same clean-up is going into the related handlers in sibling files. There, TOALL becomes LSCOMMAND in the upload handlers, and BYTE7 and LASTBYTE become NFRAMELENGTH and NCOMMANDID. GNLENGHT also has its spelling fixed to GNLENGTH. Any comment in those files that names an old identifier needs updating too, so no comment points at a name that no longer exists.

Tests should show the change makes no difference in behaviour. For a few path selections and NETDRIVEID values, the netdrive frame should come out byte-for-byte as before, with the header, both length pairs and both strings unchanged. For sample settings packets, DROPBOXUSERDATAPRESENT and the Dropbox integer outputs should get the same digit value under both poll types. The WebDAV status should still be picked up only when the key matches the truncated drive name.